In MerlinTrialsRankDlg, the code that requests the Merlin trials leaderboard and reads the ranking reply uses vague local names. The request table is called `res`, which sounds like a response, and the rank collection is called `array`. Rename these locals so the code reads clearly. How the dialog behaves must not change.

The dialog builds a Hashtable named `res` and adds "groupId" to it. For the TOTAL rank type the value is "total", otherwise it is `_groupId.ToString()`. The table is then sent through `MessageHub.inst.GetPortByAction("Merlin:getLeaderBoard").SendRequest`. The name `res` suggests a result, yet the callback's reply arrives separately as `ret` and `data`, so it is easy to confuse which table is outgoing. I'll call it `postData`. Inside the callback, `ht["rank"] as ArrayList` is stored in `array`, which says only what type it is. I'll call it `rankList`, to match `hashRank` in the loop.

This is a pure rename of locals inside one method, so nothing else in the project needs to change. I need to update every use: the Add call, the SendRequest argument, the null check, the loop bound, and the indexer. One thing to check is that neither new name already exists in that scope or shadows a field. Any test should confirm the same "groupId" value for both rank types and the same parsing of the rank entries. I'm leaving the existing comment about the list never being cleared alone, since that is a separate concern.